Many source files in the POS client pile up using directives for namespaces they no longer reference, such as leftover printer, icon font, sales-record and ZFP_ACTApi model imports in the kitchen print designer. This clutters the headers, hides each file's real dependencies and creates coupling that seems to exist but does not. The wanted outcome is that each file keeps only the imports it actually uses, with no change in behaviour.

The kitchen print designer code in the Setting.Designer.KitchenPrint namespace imports Microsoft.WinControls.Default.Controls, Default.IconFont, Default.Module, the LocalMode.Printer and DataArier.Record.Sales namespaces, and ZFP_ACTApi.Model. As far as I can tell none of their types are referenced in the file, so I will drop those six directives. The rest stay as they are, including BizCom, PrintKitchen, SysBase.Com and Balance.Keyin. The same cleanup applies to the double screen designer, the sale order index, the sale default common and promotion code, trade detail, and other files. I am removing only dead usings and leaving code alone, because mixing in refactoring would make it hard to confirm that nothing changes.

The risk is extension methods and type names that resolve only through a removed namespace. An extension method pulled in by a using gets dropped silently, and a simple name could end up binding to the same-named type in another namespace that is still imported. So the real check is a full solution build with no new errors and no new ambiguity warnings. I will also look at generated designer partials, which have their own using directives and cannot depend on an import kept in the main file. There is no runtime behaviour to test beyond an existing smoke run of the designer screens.